Some float locals are declared with `default(float)`, which is noisy and reads like generated boilerplate. They should be written as plain zero initializers, so the slow-motion stop code and the bloom coroutine are easier to read and consistent with the rest of the class.

In the slomo-off branch, the local `i` is declared as `default(float)`. In `SetBloom`, `bloom` is declared the same way and is then overwritten from the camera's `bloomIntensity` when not in multiplayer. `default(float)` is exactly 0f, so writing `0` instead gives the same value and the same type. The int literal converts implicitly to float, so nothing changes at runtime. The reason for the edit is readability, not a bug. I'm keeping plain `0` rather than `0f` because it is the shortest form that stays correct, and the variable already has an explicit type.

Edge cases don't arise because the values are identical. In the multiplayer path, `bloom` stays at zero as before. A test would only need to confirm that slow-motion stop and bloom ramp-up behave as before.